Range queries on a sorted key return too few rows, often none, when the upper bound falls between two stored keys. For example, `between (2,4)` over keys 1, 3, 5, 7 should return 3. Queries like `between`, `>` and `<=` should return every key inside the bounds.

The range loop starts at iibeg. On each pass it calls BinaryChop for the upper bound and runs while ix is at most the index that comes back. Inside the body it stops as soon as finds is ">". When the upper bound lies between keys, the search lands on the next larger key and reports ">". The body then breaks on the very first pass, before any row is collected, even though keys between the start and the bound exist. So `between (2,4)` over 1, 3, 5, 7 probably gives nothing instead of 3.

The fix I want moves the ">" case into the loop limit rather than the body. When the search lands on a larger key, the limit becomes that index and is exclusive. Otherwise it stays inclusive. The loop then stops at once if that limit is below the start key. One thing to keep in mind is that finds is reused from the lower-bound search and is overwritten on every pass.

A test should insert keys 1, 3, 5 and 7 and check several cases:
- bounds between keys, `between (2,4)` → 3
- a lower bound below every key, `between (0,4)` → 1, 3
- an upper bound above every key, `between (2,9)` → 3, 5, 7
- a range that holds no key, `between (8,9)` → nothing
- `a > 3` and `a <= 4`, which probably use the same path.